When saving Branta settings, a mistyped or revoked production or staging API key is accepted silently, and the mistake only shows up later when Branta calls fail. On save, each key the Branta server rejects should be marked "API Key is invalid" beside its field, so admins catch it immediately.

At the moment the BrantaSaveSettings action stores ProductionApiKey and StagingApiKey without checking them against Branta, so the settings page re-renders with no hint of trouble. I want the save path to send each key to its environment's server and, if the server rejects it, add a model error to that field. That error probably renders through the existing validation span markup, class text-danger with the small bottom margin. Checking in client-side script would need the key to be sent from the browser, and it would be skipped whenever a form posts directly. A server check keeps the logic in one place. The production and staging base URLs come from BRANTA_PRODUCTION_URL and BRANTA_STAGING_URL, so tests can point both at one local server. I still need to check how the client reads those.

The test starts the real Branta server with Kestrel on a random port. It passes BRANTA_API_KEYS with only the production key, points both URLs at that server, and posts one valid and one unknown key. It pins down that exactly one "API Key is invalid" message appears, which shows the valid key is not flagged. It also checks that the error span is rendered. Referencing that server's Program needs an extern alias, because the web project has its own Program type.